When nothing is subscribed to OnMotivatorEnded, finishing the motivator animation leaves the window stuck: isMotivatorWorking stays true and motivatorId keeps its old value, so the motivator looks busy forever. The busy state should always clear when the animation ends, with or without a listener.

MotivatorEnded runs at the end of the motivator animation. Right now it clears isMotivatorWorking and motivatorId only inside the branch that checks OnMotivatorEnded for null, and the doc comment even records this. With no subscriber, the flag stays true and the id stays set. Any code that checks isMotivatorWorking before starting a new motivator probably refuses from then on. The cleanup has nothing to do with whether anyone is listening, so that coupling is the bug.

I'll keep the null-checked invocation as it is and move the two resets after the if block so they always run. I'll also update the summary comment. With a listener present, the order is unchanged: the event still fires with the current motivatorId before the id is cleared, so handlers still get the right id. A test should call MotivatorEnded with no subscriber and check that isMotivatorWorking is false and motivatorId is empty. A second test should check that a subscriber still receives the original id.